Profiling answers whose text happens to be "True" or "False" are not kept as typed. The data layer treats such strings as booleans on the way to the database. Answers are free text and must come back exactly as saved.

Today AppendValue in the data layer writes any string that bool.TryParse accepts as a JSON boolean. This was meant to let SQL Server fill bit columns. As a side effect, a text answer of "True" reaches the answer column as a JSON true, not the string, so it probably does not read back as "True". Patching this per procedure would miss other text columns, such as nested-quota Options. The cleaner rule is in the serializer: only real bool values become JSON booleans, and strings go as sent. Procedures that need a bit from text read it through TextBit.

In this test I want the profiling round trip to pin that rule. I save "True" as q1's answer beside an ordinary "B". After q2 is overwritten with "C", Answers should still give "True" for q1, with the same casing. The null and empty-list cases stay as they are.